On the related-stocks page, the empty-list text "此項目沒有任何訊息" shows up even when loading the stocks or their quotes fails. That wrongly tells users there is nothing to show. The text should appear only after a load that succeeded, and stay cleared otherwise.

Today the handler builds the related-stock entries from `result.dataList`, with only code and name. It awaits `SetListViewSource` and then sets `ListEmptyMessage` unconditionally. The comment above it already promises that the text stays cleared if any step failed, but nothing checks for failure. Any problem inside `SetListViewSource`, such as a failed quote request, still ends with the empty-list message.

I want the assignment to depend on the outcome of loading. So `SetListViewSource` has to report success as a boolean: true when everything loaded, false when its own error handling catches a problem. I still need to check whether it already returns that, and whether its other callers cope with a result they can ignore. I could check whether `StockList` is empty instead, but that does not work: an empty list after a good load is exactly when the message belongs, and a failed load can also leave the list empty. I also keep the comment but move it above the condition so it describes the new check. A test should pin two cases. When the quote request fails, `ListEmptyMessage` stays empty. After a successful load it holds "此項目沒有任何訊息".